The get cmdlet for global-infra IP discovery, along with many sibling cmdlets, no longer compiles because the constructors of the API proxy classes they build have changed. The cmdlets need to create their proxies again and behave exactly as before, so the module builds and runs.

Today `CreateApiProxy` here builds `PolicyIpDiscoveryApi` with three arguments: the client twice and the configuration. The same three-argument construction appears in other cmdlets for `PolicyVpcStatisticsApi`, `PolicyVpcLBApi` and `SubClusterApi`. The proxy classes probably now take a fourth constructor parameter, so these calls no longer match a constructor. I could restore a three-argument overload or give the new parameter a default value in each API class. But those classes are many and follow one pattern, so I'd rather make every call site pass an explicit `null` for the new argument. That keeps the cmdlets' intent visible and leaves the API surface alone.

I still need to check two things. First, each constructor must accept `null` for that slot and fall back to its earlier behaviour instead of throwing. Second, a bare `null` must not be ambiguous if any class has more than one four-parameter overload. Every other cmdlet that builds these proxies needs the same update. A test should construct the proxy through this get cmdlet and confirm that a request still goes through unchanged.